The Rechteverwaltung dialog opened through CYLATRO_RechteVerwaltung is an empty window today, so administrators cannot see who belongs to which rights group or change what a group may do. It should list the users with their login, name, department and groups. For a marked group, it should show the rights as a tree with each held right ticked. Saving should write the ticks back. Everything that checks a user's rights should answer from the active rights of that user's groups, so what the dialog saves is what takes effect.

Right now Rechteverwaltung is a plain Form whose only content is its title, set to the class name. Calling CYLATRO_RechteVerwaltung therefore opens a window with nothing in it. Elsewhere, rights are read per user from tBenutzerRecht: the BerechtigungDataGateway's per-user query does this, and so do the MDE rights lookups and the mobile-app user list in prireTec. A screen that edits groups would have no effect as long as those readers ask a per-user table. So the screen alone is not enough. The rights model it edits has to be the one the rest of the code reads.

I am building the dialog on the cylatroForm base with a header and a menu tree with two pages. The Benutzer page holds a ListView of tBenutzer ordered by cLogin. Its fourth column joins each user's group names from the group assignment query with ", ", and it stays empty for a user with no group. The Rechte page holds a group list from tRechtBenutzerGruppe next to a checkbox tree. The tree is built from tRecht ordered by nSort and nested under kRechtVater, with 0 meaning a top-level node. Selecting a group loads its tRechte rows and ticks every right whose nAktiv is 1. A row with nAktiv 0 stays unticked, exactly like a right the group has no row for.

Saving is where the care goes. There are two ways to write the ticks. One is to delete the group's rows and insert the ticked ones. The other is to keep the table's shape: update nAktiv on rows the group already has, and insert a row only for a newly ticked right that has none. I am choosing the second. It keeps the meaning of nAktiv as "held but inactive", it does not churn rows, and it uses the framework's existing update and insert path. That path checks whether a row exists by key before it decides. That explains the SELECT COUNT(*) against tRechte keyed on the right. A right that is unticked and has no row should produce nothing.

The readers then need to change. The BerechtigungDataGateway, the two MDE rights getters and fillWithMobileAppBenutzer should all ask whether the right sits in tRechte with nAktiv = 1 for a group that the user belongs to through tRechtBenutzerGruppenZuordnung. The existing Statistikverwaltung test fakes its rights answer by matching on table names. It has to match tRechte instead of tBenutzerRecht, including the statement it inspects for the user key.

The test should drive the real form through the fake connection. It should cover two users, one with two groups and one with none, and one group holding right 1 active and right 2 inactive. The tree should have three rights, one of them nested. The test first captures the user rows and the initial tree text with tick marks. Then it unticks the parent, ticks its child and ticks the unheld top-level right, and clicks Speichern. That gives an exact, order-free assertion on the UPDATEs: right 1 set to 0 and right 2 set to 1. It also expects exactly one INSERT, carrying group 10, right 3 and nAktiv 1. The fake's COUNT answer is 0 only for right 3, so the update-or-insert decision is pinned down too.

One edge needs a check. Unticking a parent node must not silently overwrite the explicit tick on its child. The test's order of actions, parent first and then child, only passes if each node is written from its own final state. I should also confirm that the entry point still returns 0 after the dialog closes.